When a broadcast message file has its child elements back to back, with no whitespace between them (for example Sender immediately followed by Subject), the parser drops some of the fields. Every field of each BroadcastMessage, including Sender, Subject, Topic, Body, MessageType and Priority, must be read no matter how the XML is formatted, so that minified or machine-written files load completely.

The parser loops on broadcastMessageCollection.Read() and switches on NodeType. For the simple fields it calls ReadElementContentAsString or ReadElementContentAsInt. Those calls consume the element and its end tag, and they leave the reader on the next node. Control then returns to the loop condition, which calls Read() again and steps over that node. With indented XML the skipped node is usually whitespace, so nothing is lost. With compact XML the skipped node is the next sibling's start element, and that field never reaches the switch. Which fields get lost depends on the order and layout of the elements.

I'll add a skipRead flag. Each branch that uses a ReadElementContentAs* call sets it, and the loop condition tests it before calling Read(), so the loop processes the node the reader already sits on. The flag is reset at the top of every iteration. Rewriting the loop to use ReadToFollowing or a subtree reader would be a bigger change to a parser that otherwise works. Topic also needs the flag, because it reads content before doing the $Agent$ substitution. The CustomData branch and any other branches still need a look to see whether they advance the reader the same way. A test should parse a single-line file with adjacent child elements and check that every field is populated. It should also parse an indented file and check that the results are the same.